On this page, a user name made only of spaces passes the empty check. Any failure during the action closes the loading overlay but tells the user nothing. Blank-looking names should be rejected, and a failure should show a clear "try again" message in the page's message label, in the current language.

Right now the handler checks EntryUserName.Text with string.IsNullOrEmpty, so "   " is treated as a real name and goes through. The catch block only awaits Navigation.RemovePopupPageAsync(loadingPage) and leaves lblMsg unchanged, so the user sees the spinner vanish and nothing else. Also, if the exception happens after the overlay was already dismissed, or before it was pushed, that removal call probably throws again from inside the catch, and for an async handler that is an unhandled exception.

I'll switch the check to IsNullOrWhiteSpace. In the catch, I'll remove the popup only when PopupNavigation.Instance.PopupStack contains loadingPage, which needs the Popup services namespace and System.Linq. Then I'll set lblMsg to the same bilingual "Something went wrong" text used on the other pages, choosing the language by App.LangID. Tests should cover a whitespace-only name producing the "enter user name" message. They should also cover a failure both with and without the overlay up: the message appears and no second exception escapes.